The order-entry UI tests only cover queueing a basic drug order. Four flows have no test: the DUR allergy alert with its list of alternative drugs, adding and deleting schedules on a draft order, pressing Next with information still missing, and opening a standing order from history to see its details. Regressions in these flows would go unnoticed. Add tests for each of them that check what the user sees and what the server ends up storing. Also make the existing queue test wait until the user is actually back on the resident summary, not just until the draft's status changes.

The existing queue test taps btnQueueComplete and then waits until the draft's Status is no longer "0". After that it asserts on Status, Transcribed, SIG, Schedule_Desc and DxList. A status change alone does not show the flow finished: the form may still be closing, and other fields could be written after Status flips. Waiting for frmResidentSummary ties the test to the end of the user flow. By that point the draft should probably be fully saved, so the same assertions still hold.

For the DUR test I search "amox" and pick the third row of lbxBasicSearch. I check that column 4 of the first row reads "1", which is probably the DUR flag. Then I open frmDURAlert. Its first alert should read "1", "Allergy", "Penicillin". Tapping btnAlt opens frmDrugAlt, and its list fills asynchronously, so I wait until lbxAlternatives is not Nothing before asserting the ids "103" and "102" in that order. The fixture data behind these values still needs a check against the fake server.

The schedule test needs the combo boxes set the way a tap sets them. Setting SelectedRow on ComboBoxExt probably does not run the same logic a real tap runs. OnItemActivated is non-public, so I add a small Choose helper that sets SelectedRow and then invokes OnItemActivated through reflection with an ItemEventArgs, all on the form's thread via Program.OnForm. Reflection is fragile if that method is renamed, but it keeps the product code unchanged. Deleting a group also goes through reflection, calling UpdateScheduleListRemoveItem with the group's Group_ID. That is what the list's delete action presumably calls.

In that test I start from StartDrugOrder with acetaminophen. I pick "Daily at 9 AM" from the library, switch to rdoBuildSched, choose row 2 of cbxSchedAdd and row 3 of cbxSchedType, and add. The checks are that the second orderschedules group for this ClinicalOrder_ID stores "Then" and "PRN", and that deleting it leaves one group and the order's Schedule_Desc back at "Every 1 Day(s) 09:00". Each step is async, so I wait on the lbxSchedSelect count before each assertion.

The missing-information case has a threading trap. btnNext opens a modal message box, which blocks the form's thread. If the test taps synchronously, it hangs. So the tap is posted with BeginInvoke, and Program.AnswerMessageBox reads and dismisses the box. I assert the caption "Missing Information" and that frmOrderDetail is still the current form.

The standing order test goes to the history tab (index 2), picks row 7 whose value is "1", taps btnDetails, and reads txtOrderValue, lblStatusValue and the trimmed txtFindingsValue from frmOrderInfo, all in one Program.Read so every field comes from a single pass on the form's thread. Other files may need fixture rows (the allergy, the alternatives, the standing lisinopril order); I still need to confirm those exist in the fake server.